In the SoundManager volume refresh, the local holding the fade factor for background and loop channels is called `others`. That name doesn't say it is a fade multiplier, so the code is harder to read. The name should make its meaning plain, with no change in behaviour.

The volume update returns early when `_instance` is null. It then computes a factor from `_fadeOutAll`: when that flag is set, the factor is `_fadeOut`, otherwise it is 1. Background and loop sources multiply their volume by this factor. Music instead always uses `_fadeIn * _fadeOut` directly. The local is called `others` because it applies to the non-music channels, but a reader can't tell it is a fade value. I am renaming it to `othersFade`, which keeps the "non-music" idea and adds what the number is.

This is a pure rename inside one method, so there are no edge cases beyond keeping every use consistent. It is used for the background source and for each of the `MAX_CHANNELS` loop sources. The rename fits the other naming clean-ups going on in the project. A test only needs to confirm volumes are unchanged: with `_fadeOutAll` false, background and loops get plain `volumeOf`; with it true, they get `volumeOf` times `_fadeOut`.